On the toryburch US page check, when the product URL carries a size parameter, the result can be marked done even when the loaded page is for a different size than the one requested. A page whose size does not match should not count as done, so wrong variants are not accepted.

In GetWebDoneMain_Mall_toryburch_gw_US, when sPurl contains "size=", the code extracts the size value from sPurl into sUrlX1 with tcommon.StartEnd. It extracts the size from sWurl into sUrlX2 with tcommon.StartLEnd. After that, the two values are never compared, so the done decision rests only on the later page checks. A page for another size can therefore pass. I can't yet tell why two different helpers are used, and that needs a look. The simplest fix is to compare the two strings right after extracting them. If they differ, I set bDone to false and return early, which skips the page-text checks entirely. I keep the else branch as it is.

To test it, I call the method directly with a fixed sPurl of bag.html?size=M and page text that should otherwise pass. With an identical sWurl, bDone must end up true. With shoe.html?size=S, where the size differs, it must be false. That pins down that a page whose product and size both differ does not count as done.